The company-documents test confirms that a new "Poliza 77" document appears in the refreshed list. It does not confirm which dialogs the user saw along the way. An unexpected or missing message could therefore go unnoticed. The test should also fix the exact sequence of messages the user sees.

Right now the test in DocumentacionEmpresasTests checks two things. The refreshed detalle1 table has to contain a row with the value "27000015". Afterwards the DocumentosEmpresas table has to hold exactly one row for Detalle 'Poliza 77'. The collected d.Mensajes only appear as the failure text of that first assertion. An extra dialog, or a missing confirmation, would still let the test pass. I want the flow pinned exactly as it behaves today. First the list reports "ATENCION: NO hay registros que cumplan con la selección !!!", probably because the document list opens empty. Then the save confirms "Se ingreso el registro.".

A plain Contains check, like the one the new Novedades test uses, would miss extra or reordered dialogs. So I compare the whole sequence with Assert.Equal against an array. I keep the existing row assertion in front of it, so a missing document still fails with the more useful message list. The new check sits inside the Using block, while d is still alive. Nothing else needs to change.